The forgotten-password flow has no test. When a user enters a user name and asks for a reset, they should see the confirmation that a new password went to their mobile number. After that, the old password must stop working and the new one must let them log in. This needs pinning down so a regression gets caught.

The existing tests drive the login screen through `usrLogin.GetInstance()` against a fake `service`, which keeps `Messages` and a `State.Users` list. Reset-password is the one path still untested. To cover it, I set `txtUserName.Text` to "ahmed", wait on `doResetPassword()` through `Service.Wait`, and assert that the only message is "A new password was sent to your mobile number." I use `Single()` so that extra or duplicate messages also fail the test.

Checking the message alone is weak, because it would still pass if no password changed. So the test also logs in with the old "Pass@123" and expects `LoadData.getDataLogin` to stay null. Then it logs in with whatever password the fake service now holds for "ahmed" and expects a non-null login. It ends with `MoodBase.LogOutUser()` so that no session leaks into the other tests. I still need to check that "Pass@123" really is ahmed's seeded password in the fake state.